Several data-access helpers in the stuScore DAL class, such as SQLGetstuScoreInfoID, SQLGetstuScoreInfoCount, SQLGetstuScoreInfobyTypeId and SQLGetstusumScorebyStuidAndExamid, follow the same pattern. Each assigns the result of a SqlHelper call to a throwaway local (sdr or num) and returns that local on the next line. The extra variables add noise and make these methods harder to scan next to similar code elsewhere in the DAL. I want them to return the call results directly, as part of a cleanup across the DAL classes. Queries, parameters and return values must stay exactly as they are.

Today each of these helpers builds its SQL string, calls SqlHelper.ExecuteReader or SqlHelper.ExecuteScalar with the conn_Default connection string, and stores the result in a local. The ExecuteScalar results go through Convert.ToInt32 first. The method then returns that local unchanged. The locals are never read again, checked or logged. They are one-line indirections with no purpose. The same pattern shows up in the paper, paper-question, subject and type DAL classes and in a couple of UI helpers, so I am cleaning them up together to keep the style consistent.

The change is to return the expression directly. Evaluation order and types stay the same. The reader is still returned open for the caller to consume and close. Convert.ToInt32 is still applied to the scalar, so a null or DBNull from sum(Score) with no matching rows behaves exactly as before, whatever that is. I considered wrapping the readers in using blocks or changing how connections are closed, but that would alter behaviour for callers that iterate the reader after return, so it stays out of scope. The SQL strings, including the leading spaces and how items is joined on, stay as they are. SQLGetstuScoreInfoCount builds "stuScore" with no trailing space before items, and the existing comment already says items must begin with a space or be empty. I am not touching that.

This is a pure refactor, so there is nothing new to test. The existing callers should compile and behave the same. A quick check that the count, sum and reader-based lookups still return the same values for known data would confirm nothing slipped.